The import progress view model stores the default currency in a private field whose name is misspelled as `_defaulCurrency`. It should be spelled correctly so the code reads cleanly and searches for "defaultCurrency" also find it. Behaviour must not change.

In ImportProgressViewModel the constructor takes a `defaultCurrency` parameter and copies it into the private field `_defaulCurrency`, which is missing a "t". The field name does not match the parameter. That makes the class harder to read and causes searches for the correct spelling to miss it. The fix is to rename the field to `_defaultCurrency` at its declaration and at its assignment in the constructor. The field is private, so no other file can reference it, and nothing outside this class has to change.

I still need to check the rest of the class for other uses of the old name, for example inside RunImport or the import helpers it calls. Any I find must be renamed too, or the class will not compile. No test is needed for a purely private rename. A clean build is enough to confirm nothing still refers to the misspelled field.